Mesh cutting produces unreliable results. The "approximately equal" checks on lines and planes use a tolerance of 1e-10, which for coordinates of ordinary size only holds when the floats are exactly equal. Points that are meant to coincide after a cut are therefore treated as different. Texture coordinates on newly created cut vertices should be interpolated by the same factor as the vertex itself, so textures line up along the cut. The cutting code also raises a stream of unused-variable warnings and contains empty leftover blocks. I want the comparisons to be robust and the warnings gone.

Today `Line.Approximately` and `M_Plane.Approximately` compare against 1e-10f. The comment in `Line` already admits that for ordinary coordinates this only holds when the two floats are equal. Any intersection or plane test that computes a point slightly differently on two paths will miss a match it should find. That can create duplicate or degenerate geometry along the cut. The clipping class already has an epsilon, `MeshClipFunctions.kEpsilon`, which I'll confirm before relying on it. Pointing both helpers at that one constant gives every geometric comparison the same tolerance. Adding yet another literal would leave the next person to chase several thresholds that drift apart. Because the constant lives on the MonoBehaviour, `Line` and `M_Plane` reference it through the class name.

In the triangle-splitting code, the UV for a new vertex reads its factor from `_contactInfo.Ks[_cl2]` into a fresh `_k2`. A local `k2` already holds the interpolation factor for that same split, and I expect it is the one used for the vertex position. I need to check that `k2` is in scope and really is the factor for the `_uv1`→`_uv2` edge, not the other side. Using it keeps the position and the texture coordinate tied to one value. It also removes a lookup into `Ks` that could disagree with it or index the wrong entry.

The rest is dead code the compiler flags. In `TrangleCheck`, `e` and `f` are declared and never used. `logOutPut` reads `logs.Count` into a variable it ignores. `cc` captures `_vertices.Count` and is never read. `OnCollisionEnter` assigns `i = 9`. Update ends in an empty else. Removing these changes no behaviour. `logOutPut` and `OnCollisionEnter` stay as empty methods, so nothing that calls them or relies on Unity finding the message breaks.

The edge case with the larger tolerance is genuinely tiny geometry. Vertices closer together than kEpsilon will now compare equal. That is the intent, but it depends on the constant's value suiting the mesh scales we cut. A test should cut a simple textured cube with a plane through computed, not hand-picked, points. It should assert that shared intersection points merge rather than duplicate. It should also check that each new vertex's UV equals the lerp of its edge's endpoint UVs by the same factor as its position.